Each repository's HandleSqlException compares against bare numbers: 50000 for a user-raised SQL error, and states 1 and 2 for validation and concurrency failures. A reader can't tell what these mean, and the copies can drift apart. Name these codes once and use them consistently in every data-access repository.

Right now HandleSqlException checks whether ex.Number is 50000. If so, it switches on ex.State. State 1 splits the first error message on ':' and throws a RepositoryValidationException, mapping the db parameter to a business property. State 2 throws a ConcurrencyViolationException. The same literals are repeated in many repository classes, and one of them uses if statements instead of a switch. I want one shared set of named constants in a SQLServer.ErrorCodes holder. They must be const, not static readonly, because C# case labels need compile-time constants.

The behaviour must not change. The constants have to keep the values 50000, 1 and 2, and the types have to match ex.Number (int) and ex.State (byte) so the comparisons and case labels still compile. The split-on-colon fragility stays as it is and is out of scope here. Every HandleSqlException copy needs the same substitution. A test should raise state 1 and state 2 errors and check that the same exception types result.